Opening the bulletin throws a null reference when no VIP award window exists, because the VIP component is read before the window is known to exist. Also, opening an award's detail view wipes the gift list, leaving it empty. Both should keep working.

The VIP entry path looks up "GBVipAward(Clone)" with GameObject.Find. It then calls GetComponent<VIP>() and hides Daily_giftbag before the existing `GBvip != null` check, so the guard comes too late. When the window hasn't been spawned, this throws. I'll move those two statements inside the null branch so nothing touches GBvip unless it exists. When GBvip is null, nothing should happen, and a test should check exactly that.

In the award-detail routine, the code clears GBAward_xiangqing's children so the details can be redrawn. That is correct. It also clears GBGifts, which empties the gift list behind the detail panel. I'll stop removing GBGifts' children and call GetCompenStateOrSnsReward() instead, which probably rebuilds the compensation or SNS reward list. I still need to confirm it repopulates GBGifts without adding duplicates. The `tt` local then becomes unused. A test should check that the gift list still has its entries after a detail view is opened.